The service tests cover taking in and finishing watch repair orders, but nothing checks warranty claims. Today we cannot tell whether a claim on a picked-up order still works end to end. That means finding the order, choosing the watch and the battery still under warranty, taking a replacement part from stock, refusing to save without a technician, booking the claim payment and printing the parts slip and the claim coupon. Reprinting from the claim list is also unchecked. Both flows touch stock and money, so regressions there are costly. I want tests that pin both flows down.

The suite already has helpers for the service screens. `PickOrder` and `PickFromList` find a row by its text, mark it selected and then focused, and raise `OnDoubleClick`. That fits lists where a double-click opens or takes a row. The claim screen's lists (`LvService`, `LvDetails`, `LvDetailsBarang`) are different: a single click shows the details of the clicked row. So I need a third helper, `PickRow`, that does the same lookup but raises `OnClick`.

While writing it I set `Focused` before `Selected`. The screens probably read `FocusedItem` in handlers that fire when the selection changes. If selection comes first, those handlers can see no focused row or a stale one. I apply the same order to `PickOrder` and `PickFromList` so all three helpers behave alike and no test depends on the older order by luck.

The claim screen also needs master data that `Masters()` does not create yet. It needs a payment method flagged for claims in the TUNAI group, and the ADMIN user must be allowed to use it. I add a `cara_bayar` row with `flag_klaim = 'Y'`. I also add a `users_cara_bayar` row, inserted only when it does not already exist. The loop only swallows duplicate-key error 2627, and I am not sure that table has a key that would raise it. I extend the doc comment to match.

The first test builds a finished order with `FinishedOrder()` and a two-unit battery lot with `NewLot`. It then drives the claim screen from the menu: search by invoice number, click the order, its watch and the "PST" part, enter the new battery and a quantity, fill in condition and request, and choose TUNAI and the first account. It saves once with no technician, then picks TEK1 and saves again. It answers No to the "input another item" prompt. It pins the exact dialog sequence, including "Teknisi harus diisi!", so the refusal path is part of the contract. It then checks the written rows. The claim header has the invoice and an upper-cased condition. The claimed watch is "MTP-1". The claimed part is the new battery. The order's `kali_klaim_garansi` is 1. The lot's `sisa` drops to 1. The `pelunasan_penjualan_details` total for the claim is 15000. It also checks that the parts slip listing the battery and the "C L A I M E D" coupon were printed.

The second test covers the claim list. Driving the whole claim screen again would couple the two tests, so I seed one claim straight into the header, details and parts tables, joining to the finished order for its category and customer. I grant the two reprint rights, search by invoice, click the claim and trigger both reprint menu items. The test pins both confirmation texts. It also pins that `cetak_ulang` reaches 2 and that `service_jam_cu` holds two rows, which shows the coupon and the slip share one counter. Finally it pins that the coupon carries "Reprint[1]" and that the slip lists the seeded part code.

Stamp-based codes keep runs from colliding, and each test closes its screen at the end. If either test fails, the exact message arrays and table reads should point at the step that broke.